Several client-list and statement reports ignore options the user sets on screen. The contract client lists (plain and PDF confirmation) ignore the cash/F&O settlement selection, the angle choice (by code or by name) and the chosen sort column. The demat client pick list ignores the sort column. The collateral statement always sorts by client code and ignores the number of copies. Notional profit/loss ignores the settlement filters and the angle. Users get clients from every settlement, in an order they did not ask for. Each report should honour the settlements, ordering and copies requested.

Today `TradedClients` takes only the code and name ranges, the client filter and the date. It returns the clients traded that day in every settlement, always ordered by client code. Both `getClientList` and `getContConfPDFClientList` receive `_Angleselection`, `_Ordercriteria`, `_Cashstring` and `_Fostring` but never pass them on. `getDematClientList` drops `_Ordercriteria`. `getCollateralStatement` orders by `d.clientcode` whatever `tnAngleselection` is, and it writes the file with `WriteReportFile`, so `tnNoOfCopies` has no effect. `getNotionalProfitLoss` calls `Notional` with only the client and scrip filters, so `tcCashsettlementfilter`, `tcFosettlementfilter` and `tnAngleselection` are lost.

For the settlement filter I will reuse what the trades listing and the share-transfer code already rely on. `bllTransactionDeletion.Keys` turns the cash and F&O strings into exchange|booktype|settlement keys. `bllTransactionDeletion.SettlementIn` is a predicate on alias `t` that reads them from `:setl`. Writing my own parsing here would let this report drift from the other reports. I add the predicate to the `TradedClients` where clause and bind `:setl`. The filter behaves the same across reports only if everyone goes through the same helper.

`Notional` is harder because most of its SQL comes from `HoldingsSql`, which other code probably shares. I don't want to change that text for every caller, so I insert the predicate locally by replacing "WHERE t.tradedate". This is fragile. If `HoldingsSql` does not contain that exact text, the replace silently does nothing and the positions stay unfiltered while cost is filtered. I still need to confirm the text matches. The `cost` CTE reads `trades` without an alias, so I alias it as `t` so the predicate resolves there too. The new parameters default to "" and 0, so other callers of `Notional` keep compiling. Their results stay unchanged only if `SettlementIn` lets everything through when `:setl` is empty. I believe it does, because `Trades` uses the same default, but I should check.

For ordering, angle 1 means by client name, as in `Trades`. `TradedClients` orders by column 2 (clientname) when angle is 1, otherwise by column 1. The collateral statement and `Notional` put `c.clientname` ahead of their existing keys. `_Ordercriteria` is a column name sent by the client. I apply it through `DataTable.DefaultView.Sort` after the query rather than putting it into the SQL text. I only apply it when `rows.Columns.Contains` matches it, so a blank or unknown value falls back to the SQL order and doesn't throw. One side effect: something like "clientname desc", or a list of several columns, fails that check and is ignored. That seems acceptable for now. I return `DefaultView.ToTable()` so the sort actually lands in the output.

For copies, the collateral statement switches from `WriteReportFile` to `PrintFile` when a file name is given, passing `tnNoOfCopies`. This is the same route `Slip` now uses for its copies. With no file name it still returns `ToZipFile(rows)`.

Tests should cover these cases:
- A trade in an unselected settlement drops out of the client list and notional rows, while empty settlement strings keep everything.
- Angle 1 sorts by name and other values sort by code.
- A valid `_Ordercriteria` re-sorts the rows and an unknown one leaves the order alone.
- Notional quantity and cost both reflect the settlement filter, which guards the string replace.
- The requested number of collateral copies is produced.